In the group tree list, the Description column is bound using the localized resource string, so its data binding changes with the UI language and the column can show nothing. The group name in the template is also written out raw, with no HTML encoding. The column should bind to the Description field and keep its localized header, and names should appear as plain text.

The TreeList column for descriptions calls DataField(VGWebConsoleResource.Description), so the field it binds to depends on the UI culture. When the translated text is not exactly "Description", the column probably looks up a property that doesn't exist on GroupModel and shows empty cells. I'm binding DataField to the literal "Description" and moving the resource string into Caption, so the header stays localized while the binding stays fixed. I could use nameof on the model property instead, but I haven't confirmed the GroupModel property name here, so I'll use the string literal for now and check the model.

The name cell template is compiled output that uses <%= data.Name %>. In the client-side template syntax, that form emits the value without encoding, so a name containing markup would be inserted as HTML. Switching to <%- data.Name %> encodes it, which I think is the escaped form, though I'll check. The image src expression in the same template stays as it is for now. A test should run under a non-English culture and check that descriptions appear under the translated header, and check that a group name containing angle brackets appears as literal text.